The policies screen lacks two basics. It has no way to show just the policies of its own kind in the grid, filtered the way the screen asks. It also has no way to blank the editor before a new policy is entered. Today the grid can show policies saved for the other side, and stale values from the previous record can leak into a new entry. The screen should list only its kind, honouring the current filter, and start each new policy empty, active, with zero discounts and priority.

The form keeps a filter string in myFilter and knows its side in MyPosiljalac. The policy wizard stores that side in POL_KUPACDOBAVLJAC, and the shared classPolitike.cachePolitike holds the rows. I want to bind the grid to a DataView over that cache instead of copying rows. The view's RowFilter joins the kind condition with myFilter, wrapping myFilter in parentheses so an OR inside it can't escape the AND. An empty myFilter must not leave a dangling AND. I am not sure the cache always carries POL_KUPACDOBAVLJAC, since it may be loaded with a narrower select. So I only add the kind condition when Columns.Contains says the column is there; otherwise I fall back to myFilter alone. After binding I call ButtonsEnabled, because the row count may have changed. A test should pin down the combined filter for an empty and a non-empty myFilter, and the fallback when the column is missing.

For clearing, the editors are a mix of lookups, text, date and spin controls, so I loop over them as Object and set EditValue late-bound. The text fields, lookups and dates, including teVrijediOd and teVrijediDo, go to Nothing. The numeric fields POL_VP_2, POL_MP_2, POL_PRO_2, POL_PRIORITET_2 and POL_SUPERPOLJE_2 go to 0 so that saving never sends nulls. I also empty the description labels and set ceAktivno to checked. Whoever starts a new entry still needs a look to make sure they call this.